Listing a paired server's sessions fails when the server URL is given as its socket endpoint, ending in "/ws". That form is accepted when connecting. The request goes to ".../ws/sessions" instead of the server's base. Both URL forms should list the same sessions.

The session-listing method in LorlatoServerClient trims a trailing slash from the server URL. It then swaps wss:// for https:// and ws:// for http://, and appends "/sessions". A URL naming the socket endpoint keeps its "/ws" path, so the GET goes to the wrong place. WebSocketEndpoint accepts such a URL when connecting, so a user can pair with it and then get an empty or failed history. The simplest fix is to strip a trailing "/ws", case-insensitively, after the scheme swap and the slash trim. That way "…/ws/" is covered too.

I only strip the suffix here instead of changing how paired URLs are stored. That keeps stored pairings and pairing links untouched. Sharing the normalisation with WebSocketEndpoint might be tidier, and I still need to look at how it derives the endpoint. A test should list sessions once via the base URL and once via the "/ws" URL and expect the same list.